Calls that clone prefabs in TableFortuneManager, and in several other scripts, still put an `as GameObject` or `(GameObject)` cast on a value that is already a GameObject. The clutter hides intent and draws redundant-cast warnings. These call sites should read cleanly, with unchanged runtime behaviour.

In TableFortuneManager there are three places that clone a prefab: the callback path, the synchronous path, and the gold-item placeholder loaded from PremiumGold/PremiumGold3D. Each one does `Instantiate(fortunePrefab) as GameObject`. `fortunePrefab` is probably typed as GameObject, so the generic `Instantiate<T>` overload is chosen and already returns a GameObject. The `as` cast is a no-op. It also suggests that the result could be null because of a type mismatch, which is misleading. I drop the cast and leave the assignments, null checks and logging as they are.

The same pattern exists in other scripts. TableWearableManager has an `as` cast on `Instantiate`, and SimplePool and WealthBar have a direct cast on it. DialogUIController, DialogUIControllerActual and FortuneViewer pass `Resources.Load(...) as GameObject` into `Instantiate`. In those three I keep the inner `as`, because `Resources.Load` returns Object and the cast is what makes the generic overload apply. I only drop the outer cast.

The risk is an argument that is really declared as Object: without the cast it would no longer compile. A successful build is therefore the main check, along with confirming that the clones still spawn.